The recent-games manager still uses the old LANRARIA-prefixed singleton base and config manager. Elsewhere in the project these are moving to the WCG-prefixed names. This class should follow the same naming, so the code base stops mixing the two families and builds against the renamed types.

LANRARIARecentGameMgr derives from LANRARIASingleton<LANRARIARecentGameMgr>. Its full-list check reads max_recent_game_count through LANRARIASingleton<LANRARIARefCoreMgr>.instance.general. The same rename is under way in the friend info, the friend window and the SDK protocol manager, which now use WCGSingleton, WCGRefCoreMgr, WCGSocialMgr and similar names. This class therefore has to point at WCGSingleton and WCGRefCoreMgr as well, or it will reference types that are being retired.

I am keeping the edit to a name swap. The comparison stays strictly greater, so a count equal to max_recent_game_count still returns false, and the early branch whose return value the comment describes is left alone. The class keeps its own LANRARIA name and its LANRARIARecentGameInfo list for now; renaming those would widen the change to every caller. Other callers of LANRARIASingleton<LANRARIARecentGameMgr> probably need a look. A test should check that the singleton instance still resolves and that the full-list result is unchanged for counts below, equal to and above the configured maximum.